In AppRating's check for whether to show the rate-app prompt, the local variable that holds the stored "RateApp_NextTimeToAsk" deadline is named as if it were about taking a picture. That misleads readers. It should be renamed to match what it stores, with no change in behaviour.

The method reads the "RateApp_NextTimeToAsk" value from UserData into a local named timeToTakePicAgain. If the value is 0, it only schedules a deadline of curTime plus mSecondsToInitialDisplay. Otherwise, once curTime is at or past the deadline, it sets showRateApp and pushes the deadline out by mSecondsToSubsequentDisplay. The local's name has nothing to do with picture taking. It is unclear why it is named that way, but it hides the fact that it is simply the stored next-ask time. Renaming it to nextTimeToAsk makes it line up with the UserData key and with the existing comment about a stored 0 meaning there is no deadline yet.

This is a pure rename inside one method. The key strings, the comparison and the scheduling arithmetic all stay exactly as they are. I'm not renaming the UserData key, because that would orphan values users have already saved. The name is local, so no other code needs to change. Existing behaviour tests should still pass: the first call never shows, and a call at or after the deadline shows and reschedules.